When loading or saving settings through XML serialization fails (for example, because of a malformed file or a write error), the file handle stays open. The file then stays locked until garbage collection runs. Later reads or writes of the same settings file fail. Files should always be released, even when serialization throws.

The generic load method opens a FileStream with FileMode.Open and passes it to XmlSerializer.Deserialize. It calls Close only after deserialization succeeds. The save method does the same with a StreamWriter and Serialize. If either call throws, execution jumps straight to the catch block, and the stream is never closed. An existing comment in the load path already says so. The handle then lingers until the finalizer runs, which is probably why a retry or the next save can hit a sharing violation.

I'll wrap each stream in a using block so that Dispose runs on both the success path and the exception path. I'm keeping the explicit Close inside the block. It's redundant but harmless, since a second Dispose is a no-op. The existing catch blocks stay as they are, so the error handling and the result flag still behave the same. A test should deserialize a corrupt file and then confirm that the file can be opened for writing or deleted right away.